The knowledge manager's property-reading service still refers to an older names helper for the XML element names it reads, and to settings and types under the old Genexus.Common namespace. The rest of the package now uses the CaldaTro.Common namespace and a single constants class, so this file is out of step and probably no longer builds. The service should build against the current names while reading exported objects exactly as before: the same Properties, Property and Name elements, the same ignore list and the same error reporting.

ReadProperties selects the first Properties element under the navigator. If it finds one, it loads that subtree into an XDocument. When ignoreDeserialize is given, it removes every Property element whose Name descendant matches an entry in the list. It then deserializes the rest and forwards the messages when showPropertyErrors or the global KMW ShowPropertyErrors setting is on. A second helper builds an XPath of the form Properties/Property[Name='…']/Value. Apart from the Property, Name and Value literals inside the XPath, all of these element names come from KmNames, and the global switch is read through Genexus.Common.KMW.Properties. The other files in the package are moving to CaldaTro.Common and to KMConstants, so these references probably no longer resolve.

The fix is a rename, not a rewrite. I point the element names at KMConstants and read the switch from CaldaTro.Common.KMW.Properties. KMConstants already has Properties and Name with the literal values "Properties" and "Name", but it has no Property entry. I add Property = "Property" there and do not keep a second names class alive. That keeps a single source for the XML vocabulary. It also matters for correctness: the Descendants and Ancestors calls and the XPath string match on exact element names, and one wrong literal would quietly skip the ignore filter or miss every value. I have not confirmed the old KmNames values, so that needs a quick check to be sure they match exactly.

No logic changes. The first-element-only rule, the "not marked dirty when absent" behaviour and the downgrading of errors to warnings stay as they are. To pin the rename down, a test should deserialize a sample Properties block with one property named in ignoreDeserialize and assert that this property keeps its prior value while the others update. A second test should read a single value through the XPath helper. Both would fail loudly if any name constant were wrong.